The pause menu code has small syntax oddities. ResumeWithoutSpeedChange has a stray double semicolon. The settings save writes the muted volume as -(80) with needless parentheses. Clean these up so the code reads plainly, without changing how the pause menu or saved settings behave.

In PauseMenu, ResumeWithoutSpeedChange calls UISettings.SetActive(false) followed by an extra empty statement. The settings-saving block stores MusicVolume and SFXVolume from their sliders. When a slider sits at exactly -40, it overwrites the stored value with -(80). Both forms compile and behave correctly. They are just noise: the parenthesised negative looks like an expression that was cut short. I drop the empty statement and write the literal as -80. The saved value stays the same, so existing PlayerPrefs data and the -40 check are untouched.

The same -(80) pattern appears in MainMenu's save code, so I tidy it there too. I also fix two similar spots while I'm at it: (float)1.5 becomes 1.5f in RGBEffect's Invoke call, and the parenthesised "Equip" string in CosmeticsUI loses its parentheses. No behaviour changes, so no new test is needed. A check that muting either slider still saves -80 covers it.